The biometric login action gives its caller nothing back. Whoever invokes it cannot tell whether biometric authentication succeeded, was declined, or is disabled. The action should carry out authentication when it is enabled and report the resulting biometric state, so callers can react to the outcome.

Right now LogInViaBiometricAuthenticationAction derives from GuardedAction. It holds an IBiometricAuthenticationService and an ILogInAction and overrides OnInvocationOriginAttached, but it returns no result. The service already has AuthenticateIfEnabled, which yields a BiometricAuthenticationState. The simplest move is to base the action on GuardedResultAction<BiometricAuthenticationState> and make its Execute override return that call directly. Callers then get the state through the same guarded pipeline instead of a separate query afterwards. That needs the System.Threading and System.Threading.Tasks usings. The cancellation token is accepted but probably cannot be passed on, since AuthenticateIfEnabled takes no arguments.

ILogInViaBiometricAuthenticationAction probably has to expose the result type as well, and existing callers need a look. I keep the _logInAction field, but whether and how the regular login runs after a successful biometric result still needs checking. A test should mock the service, return each BiometricAuthenticationState value, and assert the action surfaces it unchanged, including the disabled case.